Barcode lookups in the purchase return invoice screen and the purchases dialog each ask the product service for different extras, so the same scanned code can match differently depending on where it is typed. Lookups should behave the same everywhere. The product-barcodes dialog opened from the return screen should start as an unsaved draft, without hand-fed initial values.

Right now PurchaseReturnInvoiceScreenViewModel calls ResolveBarcodeAsync with includeProductAttributes: true. The purchases dialog calls it with resolveAliases: true, and its comment relies on aliases being resolved. Each caller picks its own options, so matching probably differs between screens. I am moving the product service to one ResolveBarcodeAsync that takes only the barcode, with one fixed lookup policy. Both call sites then pass just the trimmed text. I still need to check that the single policy covers aliases, so the purchases dialog's comment stays true, and that the return screen never used the attribute data. It only reads stockMatch?.Product into owner. The swallowed-exception path stays as it is, leaving owner null.

The return screen also builds ProductBarcodesDialog with initialOwnChecked: true, initialOwnPackagingConversionId: 0 and initialOwnQuantity: 0m. Those are placeholder values, not real state. The constructor should take a draft flag instead, and the dialog should derive those defaults itself. Every other caller of that constructor needs a look too. Tests should check that an alias and a primary barcode resolve to the same owner from both entry points, and that a draft dialog opens with its own-barcode option checked and zero quantity.